On non-Windows hosts, a VimInventory PSDrive can't be navigated with relative paths. After something like Set-Location vccl5:\DC1, a relative step such as Set-Location host\CL1, "Resources", or "..\.." doesn't resolve to the right inventory location. PowerShell seems to treat the backslash root as a file-system path. The inventory drive should browse the same way it does on Windows: relative moves and Get-ChildItem work, and a missing path still gives "Cannot find path".

The drive info currently passes the caller's root, for example "\", straight to the PSDriveInfo base. The rest of the provider uses Root directly as an inventory path with backslash separators. GetRelativePath compares the incoming path to Root and strips Root plus "\", GetRootIventoryItemPath splits Root on '\', and drive lookup checks StartsWith(Root + "\\"). Outside Windows, PowerShell's own relative-path handling probably reads a backslash root as a file-system path, so relative moves break.

I'll change only what PowerShell sees. When the platform's DirectorySeparatorChar isn't '\', the constructor converts the root's backslashes to '/'. A null root passes through unchanged. Converting every inventory path to '/' would touch much more code, so I won't do that. Code that needs the inventory form reads a new InventoryRoot property, which turns '/' back into '\'. GetRelativePath, GetRootIventoryItemPath and the drive-matching loop switch to it, including the `== "\\"` check that picks the fallback drive. On Windows the root is never rewritten, so behaviour there stays the same.

Other places read driveInfo.Root directly. The root-equality check and the segment-prefix check that keeps "\\a" from accepting "\\ab" both need Root normalized before comparing. The root-equality comparison stays case-sensitive, per its comment. Anything else that reads Root should probably be checked too.

The test should create a drive rooted at "\" and Set-Location into a datacenter. It should then step relatively into host\CL1 and list Resources and esx1, go into Resources and find RP1, go up with ..\.. and see CL1, and confirm that a nonexistent child gives "Cannot find path".